The transport layer is hard to read and maintain because its central class and the callbacks the socket uses to talk to it have meaningless short names. The socket's owner is typed as an opaque class, and its notifications for connect, data, close, error and ready-to-send are one- or two-letter methods. Even the doc comment on the socket has to list those letters. I want the transport and its socket hooks to carry descriptive names, so a reader can follow how the socket reports to its owner without a lookup table. Behaviour must not change.

TransportSocket holds a reference to its owner, currently typed as ips62c51ay. Its connect path calls owner.r(error) and then owner.em() when there is no error. Its close path closes the socket and calls owner.n(error) when there is an error, then owner.p(error). Its line and piece splitter hands data out through owner.fz(data, complete). The class summary documents these as (r), (fz), (p), (n) and (em), which is a sign the names alone tell the reader nothing.

I'm renaming the owner class to Transport and giving the callbacks names that match what the socket tells it: OnSocketConnected, OnSocketData, OnSocketClosed, OnSocketError and OnSocketReadyToSend. The summary comment then names them directly. This has to be a pure rename. The calls keep the same order and the same conditions inside the lock: error before closed, ready-to-send only after a clean connect, and the generation check before notifying. Wrapping the old names in new methods or an interface would leave two vocabularies in place, so a straight rename is cleaner.

The other files follow along. Transport's own fields get readable names, including socket for the former jc, and its accessors too, such as GetRemoteHost, GetSSLCertEncoded and ReportSSLStatus. The NetSocket constructor, SslTransportStream and the Https engine that creates the transport need updating, as do any other callers of the old names, which still need a look. There is no new behaviour to test. The existing connect, receive, close and error paths should pass unchanged, which shows each callback still fires in the same order.